Nav mesh source tags register a per-mesh area index in a static list that is meant to line up with the static mesh list. Today tags without a MeshFilter still add an area entry, and disabling a tag removes an arbitrary matching value. The result is that meshes end up paired with the wrong area. Each registered mesh should always keep its own area value, even as tags are enabled and disabled in any order.

Right now OnEnable adds mAeasIndex to m_AeasIndexsList unconditionally, while m_Meshes only grows when a MeshFilter exists. A terrain-only tag therefore adds an orphan area entry, and the two lists drift apart. OnDisable makes it worse: m_AeasIndexsList.Remove(mAeasIndex) removes the first entry equal to that value, not the one at this mesh's position. When several tags share an area index, or one was added by a mesh-less tag, the wrong slot disappears. Any code that pairs m_Meshes[i] with m_AeasIndexsList[i] then reads misaligned areas. That code probably includes the source collection step, which I should check.

I'll only push the area when the MeshFilter is added, so both lists grow together. On disable I'll look up the mesh's index with IndexOf and RemoveAt that same index in both lists. I'll guard with idx >= 0 and an idx < Count check in case the lists are already out of step. Terrains get no area entry. A test should enable a mix of mesh and terrain tags with duplicate area values, disable one from the middle, and assert that the list lengths match and each mesh keeps its own area.